The layer enums in GrapeCity.Documents.Pdf.Layers (LayersBaseState, LayerInitialViewState, LayerPrintState) are internal, so library users cannot name them. That means they cannot configure layer base state, initial view state or print behavior from their own code. These enums should be public so callers can use them.

Today LayersBaseState, LayerInitialViewState and LayerPrintState are all declared internal, even though their doc comments are written for users. LayerInitialViewState refers to PDFLayer.ContentState. LayerPrintState describes how content tied to a PDFLayer prints when it is visible. The fix is to change the access modifier on each enum to public. I keep the member names and comments as they are, because they become the public contract as soon as they are exposed.

One thing I still need to check is what consumes these types. C# will not compile a public member whose signature uses an internal type. So any PDFLayer property, or any layer-configuration property typed with these enums that is meant to be public, has to become public along with them. That probably means other files change too. A test should set each enum value through that public surface from outside the assembly and confirm the written PDF reflects the choice.